The field accessors on TalentObject (TalentID, BaseGrade, MaxGrade, Lockable, SubDesc) cast `this` to Il2CppObjectBase every time they look up the native object pointer. The same redundant upcast appears throughout the other wrapper classes. TalentObject already derives from that base, so the cast adds nothing. It just lengthens long pointer-arithmetic lines and makes real conversions harder to spot. I'd like these upcasts of `this` gone from the accessors in TalentObject and the other wrapper classes, without any change in behaviour.

Each getter and setter in TalentObject computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset reported by il2cpp_field_get_offset for that field's handle, and then dereferences the result. The int fields read and write through an int pointer. SubDesc converts in both directions with Il2CppStringToManaged and ManagedStringToIl2Cpp. In every call, `this` is passed as `(Il2CppObjectBase)this`.

That cast is an upcast. TalentObject extends Il2CppSystem.Object, which I expect sits on Il2CppObjectBase, so C# would convert `this` implicitly. The compiled call should be identical with or without it. Its only effect is visual noise in lines that are already dense with casts to byte pointers, void pointers and IntPtr. It also hides the casts that actually do something. For example, NoGetSmsCodeCN's setter converts `value` through `(object)` before passing it to Il2CppObjectBaseToPtr. That conversion stays, because it operates on a different value and is not a plain upcast of `this`.

I am not going to factor the repeated address computation into a shared helper, even though the pattern invites it. That would alter the structure of every accessor in many classes and turn a mechanical cleanup into a refactor that needs its own review. Dropping the cast leaves each expression exactly as it is apart from the argument text. The offset lookup, the pointer arithmetic and the dereference all stay put. That makes the edit easy to apply consistently and easy to verify. The comments next to these accessors describe the offset-based layout, the null check and the string copy semantics, and they remain accurate.

The one place the result could quietly change is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has another overload that the bare `this` would bind to more closely, removing the cast would route the call somewhere else. I still need to check the IL2CPP class signatures before relying on this. If each method takes only an Il2CppObjectBase, the binding cannot change. The null-pointer behaviour should then also stay the same: the NotNull variant still receives the same object and throws before any memory is touched.

The same cast appears in EnableDepthTexture's lifecycle methods and constructor, in NoGetSmsCodeCN's field accessor and invoke methods, in MoveToGuideWithEffect's field accessors, and probably in more wrapper classes. I want to sweep them together so the codebase doesn't end up with two styles. Where a method calls Il2CppObjectBaseToPtrNotNull once for the null check and again inside il2cpp_runtime_invoke, both calls lose the cast. Casts on parameters or on `value` stay unless they are also plain upcasts of `this`, and I'll look at those case by case rather than by pattern.

No new behaviour needs a test, but a round-trip check would show that nothing moved. Writing TalentID, BaseGrade, MaxGrade and Lockable on a live TalentObject and reading them back should return the written values. Each field's write should leave the others untouched, which confirms the offsets still resolve per field. Setting SubDesc and reading it back should return an equal managed string. Calling an accessor on a wrapper with a zero native pointer should still throw from the NotNull call. A clean build of the whole project with no new warnings or ambiguity errors is the main check that overload resolution has not shifted.